The timeline test helper that locates a room's row in the plan sometimes fails with "Zimmer … nicht im Plan" even though the room exists. Rooms created by earlier tests in the same run can push the row below the visible area. Locating a room should work no matter how many rooms are already listed, so test order no longer matters.

Right now the helper works out the x position from the date. It then scans y from 0 up to tl.Height, calls GetGroupRowAt, and returns the first child row (one with a ParentRow) whose value ends with " " plus the room number. It only sees what fits in the control's current height. Once earlier tests have added enough rooms, the wanted row sits below the fold, GetGroupRowAt never returns it, and the helper throws. Making the control taller would only delay the problem. Scrolling is what a user does, so I'll drive the timeline's private vertical scrollbar, read through the Feld helper as "vbar". I step its Value from 0 to Maximum in LargeChange steps and run the same y scan at each position. Taking LargeChange steps rather than steps of one keeps the scan cheap. Probably one page per step covers every row, but it's worth checking that LargeChange doesn't exceed the visible height.

Edge cases: when nothing scrolls, Maximum is probably 0 and the loop runs once at 0, which is the old behaviour. The returned point is relative to the scrolled view, so the caller clicks while the bar stays at that position. I must not reset it before returning. The old per-class Dispose that disabled MainForm timers moves into the form setup helper, so leftover windows from any test get their timers stopped. A test should create many rooms and then find the last one.